The registry helpers in the command library have picked up small bits of clutter that make them harder to read than they need to be. Both string-path overloads of CopyKey end their return with a stray doubled semicolon. GetKeyType seeds a default key type it never uses. StripKeyType stores its result in a temporary only to return it. I want these tidied up as part of a wider readability pass across the library. Behaviour, including the exceptions thrown for bad or root-only paths, should stay exactly as it is.

In the registry helpers, the two CopyKey overloads that take string paths resolve the root with GetKeyType, strip it with StripKeyType, and then forward to the typed overload. Each of those forwarding returns ends in a redundant second semicolon. GetKeyType declares KeyType and initialises it to HKEY_CLASSES_ROOT. That value is never observable, because the loop either returns a parsed enum name on a prefix match or the method throws "Path does not contain a root key". StripKeyType assigns Path.Substring(RootStr.Length + 1) to subPath and returns it straight away. None of this is a bug, only noise. It fits the same cleanup going on elsewhere in the library: the _partity rename, the temp locals in the serial parsing, and the if/return-true/false pattern.

I will return the parsed enum directly inside the loop, drop the dead default, return the Substring expression directly, and delete the extra semicolons. I am not restructuring GetKeyType into a lookup table or changing its prefix matching. The aim is zero behaviour change, and the first-match order over Enum.GetNames stays as it is. The empty-path check and both throw messages stay word for word. StripKeyType keeps its documented edge case: a path that is only the root name, with no backslash, is too short for the offset and throws, as the comment says.

Nothing else needs to change for this, since all signatures are untouched. If tests exist, they should pin down that GetKeyType is case-insensitive on the root name and throws on an empty or unrooted path. They should also check that StripKeyType turns "HKEY_CURRENT_USER\\Software\\App" into "Software\\App" and still throws on a bare root name.